The protocol code readers no longer build because several ProtocolCode member names are used for more than one wire value. In this reader, that affects Login at 0, Disconnect at 10 and ArenaStart at 40300, and the other readers and writers have similar clashes. Every duplicated name should become unambiguous so the project compiles again. Each wire value must still map to the same code as before, so message handling stays the same.

This reader switches on the raw integer and assigns a ProtocolCode member in every case. Cases 0, 10 and 40300 assign Login, Disconnect and ArenaStart. The same plain names now appear against other numbers elsewhere. Login, for example, also maps to 10001, 20001, 20815 and 40101 in other readers and writers. So the bare identifiers probably refer to enum members that are ambiguous or no longer exist. I will not merge the clashing names into one member, because each wire value must keep its own identity. I will not rename only some call sites either. I will suffix each clashing member with the wire value it carries, as in Login__v0, Disconnect__v10 and ArenaStart__v40300. The name then states its number, and the suffix can never collide, because case values are unique within a switch. Other members such as Register at 1 keep their names.

The enum declarations, and every writer that switches on members to emit integers, must use exactly the same new names. Otherwise round-tripping breaks. The comment in the existing ordering notes still reads correctly, and the case order and values do not change. A test should read the integers 0, 10 and 40300 and check that they give the suffixed members. It should also write those members and check that the same integers come back, and confirm that a few neighbouring values such as 1 and 11 are unaffected.